The subscription term selector has three click handlers: monthly, quarterly and annual. Each one repeats the same steps. It checks its own option and unchecks the other two, shows or hides the payment panels and the coupon box, runs a calculation, and sets the term description. Because the steps are copied three times, a fix made to one term can easily be missed in the others. I want this logic in one place so the terms cannot drift apart. What the user sees must not change, including that the quarterly term keeps using the monthly calculation.

Each handler, chkMonthly_Click, chkQuarterly_Click and chkAnnual_Click, makes the same three kinds of change. It sets IsChecked so that only the clicked option is selected. It switches grbAnualPaymentCalculation, grbCouponCode and grbMonthlyPaymentCalculation between Visible and Collapsed. It then runs a calculation and writes a sentence into txbterm. The only real split is annual against everything else. The annual term shows its own calculation panel and the coupon box, and calls CalculateAnnualSubscriptionDetails with the trimmed coupon text. Monthly and quarterly both show the monthly panel, hide the coupon box and call CalculateMonthlySubscriptionDetails. The description sentences differ by a single word.

I plan to keep the three handlers as one-line calls into a shared private method. That method takes the clicked radio button and the term word. It works out whether the term is annual by comparing the button to chkAnnual. It sets each option's IsChecked by comparing that option to the clicked button, and picks the panel visibility and the calculation from the annual flag. I considered pointing all three Click events at a single handler that switches on sender. That would mean touching the XAML wiring and mapping sender back to a term word, and this view file is the only place I want to change. A lookup table of per-term settings would be too much for two outcomes.

The behaviour must stay the same. Visibility is still set before the calculation runs, and the description is written last, as it is now. The coupon text is still trimmed before it is passed to the annual calculation. Quarterly must still use the monthly calculation path and hide the coupon box. The term word has to be the lowercase form so the sentence matches the current text exactly. The method's parameter type assumes the three controls are RadioButtons. I need to check that in the XAML, since a CheckBox would not match that type.

A test should click each option in turn and confirm three things. First, exactly the clicked option ends up checked. Second, the annual panel and coupon box are visible only for annual, and the monthly panel is visible for monthly and quarterly. Third, txbterm holds the same sentence as before for each term. It should also confirm that a coupon code with surrounding spaces reaches the annual calculation trimmed.